When I carry the data over to the next year, the My Number entries are lost. The employee, municipality, recipient and dependant rows come across, but their number references point at nothing. Every number then has to be typed in again. The carry-over should keep the numbers of the people who are carried over: employees, dependants and recipients. It should not keep numbers that belong only to records that are not carried, such as retirement income. This matters because re-entering personal numbers every year is error-prone. Leftover numbers for people who are no longer needed should not sit in the new year's file.

The carry-over routine in the main form keeps only the tables named in CarryOverTables: KSYAIN1, KSITYO1, KJUKYU1, KFUDOU1, KOBETU2, MainMenu and the items table. It clears every other table. The encrypted numbers live in the cipher data manager's NUMBER1 table, which is not in that list, so it gets emptied. The rows that survive still hold IDs, for example KSYAIN1.C24, KOBETU2.C422 and KJUKYU1.C21, but those IDs no longer resolve through CipherD.GetMynumber.

I could have cleared NUMBER1 and re-encrypted the surviving numbers. It is simpler to add CipherDataManager.NUMBER1 to CarryOverTables so the table is kept whole. Keeping it whole brings its own problem: numbers tied to data that is not carried, such as the retirement-income grid, would stay behind as orphans. So after the clearing loop I call _dataManager.CipherD.RemoveUnusedNumbers(). It has to run after the other tables are cleared, because it should judge "unused" against what is left. It also has to run before the per-employee detail rows are rebuilt by CreateSyainDetailRows. I still need to check that RemoveUnusedNumbers exists on the cipher manager and that it scans every column that can hold a number ID. The ID list from HoteiUtility.SetMynumberIDList is probably the right source for that scan.

The first test covers this. It adds people and sets a dependant name on KOBETU2. In the My Number dialog it enters two numbers in mynumberGrid1, one in mynumberGrid5 and one in mynumberGrid4, and asserts that NUMBER1 then has 4 rows. It answers the carry-over prompts with OK and then No. After the carry-over it checks that X_NENBUN is 28 and that the employee, dependant and recipient numbers still decrypt to the values entered. It also checks that NUMBER1 is down to 3 rows, because the retirement-income number is dropped.

Once numbers survive across years, an input screen that exposed an ID column would be a way to overwrite or show a raw ID. I add a second test as a guard. It takes the IDs that contain "_D_" and opens the screen for each distinct six-character key of those IDs, looked up in the MainMenu table, both with KKIHON_T_1_1_7 set to 0 and set to 1, meaning new and corrected filings. On each screen it asserts that GetCell returns null for every ID, so only the My Number input handles numbers.

One edge case is a number ID column that is empty on a carried row. The cleanup must not fail on it, and must not treat the empty value as a reference to keep.